The folder client can't tell what a remote folder holds. Callers that want to sync a folder, fetching only missing or newer files, need to get each file's name and server time from the server. They also need a clear failure when the server reports an error.

Right now FolderAPI only stores the server URL, trimming a trailing slash, and offers nothing that reads a folder. The download side will decide what to fetch by comparing a local write time with the server's created time. So I need a call that does a GET on the server URL plus "/folders/" plus the folder name and parses the JSON with JObject. When the server's "status" is not "ok", it should throw with the server's "error" text. Otherwise it turns each entry of "files" into a RemoteFile, passing "base_url" along so each file can build its own URL. I keep the per-file parsing in RemoteFile.FromJson instead of inlining fields here, so the model owns its shape. That needs the Linq, Collections.Generic and Models usings.

A test should upload files into one folder, including a nested path like "sub/b.bin". It should then check that listing returns exactly those names and that the created time matches the file's last write time in UTC. A missing "files" or "base_url" key would throw a null-reference error rather than a clear message, which is probably worth a look.